Settings pages subscribe to events on process-wide singleton models. The subscription is never removed, so a page the user has navigated away from stays referenced and keeps handling loads. Each page should listen only while it is shown, and when shown again it should pick up any load it missed.

Right now the constructor subscribes GeneralSettingsModel_LoadedEvent to SystemSettingsModel.Instance.LoadedEvent and never unsubscribes. The existing comment already admits this: the singleton keeps the page alive for as long as the singleton lives. Pages that have been left keep handling every load. If new page instances are built later, probably one more handler gets added each time. I keep the constructor subscription. I hook the page's Loaded event to subscribe and the Unloaded event to detach.

Loaded can fire more than once per instance, so I remove the handler before adding it again. That keeps a single handler even with the constructor's subscription. On Loaded I also call the handler once so the page picks up any load that happened while it was detached. A test should navigate away and back, then check two things: the handler runs exactly once per model load, and a load that fires while the page is away shows up when the page returns. The same pattern goes into the other pages that bind to singleton models, except that one log page only subscribes and detaches, without calling its handler on Loaded.